The traffic violations report model still builds its allowed period types from the old DatePeriodType member names (BetweenDates, YesterDay), and it imports a Properties namespace that is going away. DatePeriodType has been renamed across the reporting plugins, so these references no longer match. The report should compile against the current names and keep offering the same period choices.

At the moment the view data under AVAILABLEPERIODTYPES_VIEWDATA_KEY gets BetweenDates | YesterDay | Month | Day | Week. The enum now uses UserDefinedPeriod for the free date range and LastDay for the previous day, and the other plugin models are moving the same way (Custom and SpecifiedPeriod become UserDefinedPeriod, PreviousDay becomes LastDay). I map the names one to one, so the period editor offers the same five choices as before. I keep the cast and the OR chain as they are rather than reshaping the expression. The comment above still holds: the constructor still caps a period at 31 days, and I leave that alone. The using for DRAREREX.Reporting.AutoPlugin.Properties goes too. I need to check that nothing else in this file uses that namespace, probably resource lookups. If something does, it must switch to whatever replaces it.

A test should check that the view data value equals exactly UserDefinedPeriod, LastDay, Month, Day and Week, with no other flags. It should also confirm that the editor still limits the user to those choices.